The error log is only found when the PathToLog setting ends without a trailing backslash. If it has one, or the program runs where backslash is not the separator, the file lands in the wrong place. Whatever the setting's format, error.txt should go into the configured log folder.

In both places that write the accumulated errors, the path is built by gluing the PathToLog app setting to a literal backslash and "error.txt". A setting with a trailing backslash yields a doubled separator, and on a platform whose separator is not a backslash the whole thing becomes one odd filename in the working directory rather than a file inside the log folder. The new tests create the PathToLog folder from App.config and clear its files between runs, so they need error.txt to land reliably inside that folder.

Path.Combine handles the separator correctly and is what the rest of the code and the tests already use for joining folder and file. I apply it at both sites, the one that deletes and rewrites the file and the one that appends, so they agree on the same file. A test should check that a failing run leaves error.txt inside the configured log folder.